The project's logging helper is a class named `DalroLia`, and the name does not say what the class does. Anyone reading a call site has to look the class up to know it only writes debug output. The class should carry a plain, descriptive name, and every caller across the codebase should use it, so the logging calls read clearly.

Today every diagnostic message goes through static methods on `DalroLia`. In this file `debugShowBindList` calls `DalroLia.Log` to print the always-bound textures, the normal textures and each resource group's textures by `m_key`. Other classes use `Log` and `ScriptLog` on it the same way. The name is unclear, so I'm renaming the class to `DebugLog` and keeping its method signatures as they are. Adding an alias or forwarding class would leave two names in circulation, which defeats the purpose.

Because the methods are static and called by class name, every call site has to move in the same step or the build breaks. That means this file's `debugShowBindList`, plus ResourceManager, FilePacker, FilePackerManager, the scene classes, `StBaseEvent`'s `ScriptLog` calls and any others found by searching. I'm leaving the message strings and the loop logic alone. The real check is that the project compiles with no remaining references to `DalroLia`, including in editor scripts or asset references that name the class, which still need a look. A log test would only need to confirm the output is unchanged.